In `WechatMiniService`, the configuration type is written with its full namespace, `Microsoft.Extensions.Configuration.IConfiguration`, in the `_configDev` field and in the constructor parameter. This is verbose and unlike the rest of the file. Both places should use the short `IConfiguration` name, with the service behaving exactly as before.

The `_configDev` field and the `config` constructor parameter both spell out `Microsoft.Extensions.Configuration.IConfiguration`. The other injected types in the file, such as `IHttpContextAccessor`, `ILogger<WechatMiniService>` and `ICache`, use short names. The full qualification was probably added to avoid an ambiguity or a missing using directive at some point. I'll shorten both places to `IConfiguration`. The type stays the same, so dependency injection and callers see no difference.

The risk is name resolution. `Microsoft.Extensions.Configuration` has to be imported, and no other imported namespace may declare its own `IConfiguration`. That includes anything under `CYTANIX.BS.Dev`, which could be the original reason for the full name. I still need to check the usings at the top of the file before relying on the short name, and add the directive if it is missing. No test is needed beyond the project compiling and the service still resolving from the container.